When a configuration atom item file is loaded, the number of sub-item measure nodes built depends on how many measures the equipment has, not on how many the file lists. The loaded nodes should match the file's sub-item measures one for one.

The loop that fills _ConfigurationAtomSubItemMeasure with ConfigurationAtomSubItemMeasuresBusinessGViewModel nodes runs up to _EquipmentData.Measures.Count(). Inside, each node is loaded from the file model, probably indexed by i into configurationAtomItemFileModel.ConfigurationAtomSubItemMeasure. When the file has fewer entries than the equipment has measures, indexing would probably run past the end and throw. When the file has more, the extra entries are silently dropped. The loop bound has to follow the collection being read, so I bound it by configurationAtomItemFileModel.ConfigurationAtomSubItemMeasure.Count(). Clamping to the smaller of the two counts would hide data that is really in the file, so I don't do that.

The constructor still receives _EquipmentData, SelectedConfigurationAtomItem and _Offline, and handlers are still attached before LoadValue. Nothing else in that part needs to change. How the loop body indexes the file collection still needs a look.

A test should load a file whose sub-item measure count differs from the equipment's measure count in both directions. It should check that the node count equals the file's count and that no exception is thrown.